The patcher form's only button still carries the designer's default name, `button1`, and its click handler is `button1_Click`. At runtime the code sets the button's text to "Exit" and closes the application when it is clicked, but the generic name hides that purpose from anyone reading the code. The button and its handler should have names that say they exit the patcher. How the button looks and behaves at runtime should not change, so the update flow keeps working exactly as it does today.

In the designer file, the patcher form creates one Button named `button1`. It is placed at (181, 136), hidden by default, with the placeholder text "button1", and its Click event is wired to `button1_Click`. In the form's code, both update branches set `button1.Text` to "Exit". The "updated" branch leaves the button hidden, and the "No updates found" branch makes it visible. The handler calls `Application.Exit()`. So the control is an exit button, and the name should say so.

I'll rename the control to `exitButton` and the handler to `exitButton_Click`. That means touching every place that uses them: the instantiation, the property block and its comment header, the `Name` string, the event hookup, `Controls.Add`, and the field declaration in the designer. In the code-behind, the two Invoke blocks and the handler's signature change too. The designer's `Text` default stays "button1", because the runtime code always overwrites it before the button is shown. The visibility logic in both branches stays as it is. Changing only the field and keeping `button1_Click` would work, but it would leave a mismatched handler name, so I'll rename both together.

The main risk is a reference I miss, which would fail at compile time rather than at runtime. A build is the primary check. Any resource file that keys entries by control name should also get a look. To test it by hand, I'll run the patcher with no update available. The button should appear, read "Exit", and close the app when clicked. The updated-version path should still keep the button hidden.